Two threading problems in this model class. First, the global configuration object gets its Context set only when it is loaded through the full configuration-load path. If code reads the GlobalConfiguration property first, the cached object never gets a Context. Second, country-specific and language-specific token lookups both modify the shared token lookup dictionary while holding different locks, so concurrent loads can corrupt it. The global configuration should always carry its Context, no matter which path loads it first. Country and language lookups should be serialized against each other.

The GlobalConfiguration property fills _globalConfiguration from _provider.GlobalConfiguration under _propertyReadLock. The configuration-load method fills the same field under a different lock, and the existing comment says only that path sets Context. Once the property has cached the object, the load path sees it as non-null and, as far as I can tell, skips its branch. That branch is where Context gets assigned, so the object stays without one. The fix is to assign Context = this in the property as well, guarded by a null check because the provider may return null. I'll update the load-path comment so it says both paths set Context.

For the token lookups, LoadSpecializedCountryLookups locks _tokenLookupByCountryLock, and the language path locks _tokenLookupByLanguageLock. Both write into _tokenLookups, and a plain Dictionary is not safe under concurrent writes. I could rewrite both methods around a single new lock, but that touches every call site. Instead I'll stop constructing a separate object and assign _tokenLookupByCountryLock from _tokenLookupByLanguageLock in the constructor. The field stays readonly and the existing lock statements keep working. One side effect is that a country load can now nest inside a language load on the same thread. That is harmless because Monitor is reentrant, but I should check that no other lock is taken in the opposite order.

Tests should cover these cases. Reading GlobalConfiguration on a fresh instance should yield a configuration whose Context is that instance. A null provider result should not throw. Running many parallel country and language lookup loads should leave _tokenLookups consistent, with no exceptions.